The test file turns off parallel test runs, but the comment explaining why mentions only the masks' page code and the static Program.G_appSetting. The encryption tests also depend on that shared static state, so a reader could wrongly think parallelism is safe to turn back on once the mask tests change. The comment should name both reasons. Separately, the mask save-and-read round trip should read in one place in its test, not through a small single-use helper.

At the top of the file, the assembly-level CollectionBehavior attribute sets DisableTestParallelization = true. The comment above it justifies this only by the page code working on the static Program.G_appSetting. That understates the dependency. The licence held by that app setting also sets the static encryption key the encryption tests use. So the encryption tests also need serial runs, and NewAppSetting swapping the static field mid-run would disturb them too. I want the comment to say both things, so nobody removes the attribute on the strength of the mask tests alone. I will describe only that the dependency exists, not how the licence or key behaves.

The second part is SaveAndRead. It writes a PageManager with Save into an XmlWriter, loads the text into an XmlDocument, and reads the MaskList elements into a fresh PageManager. It then calls SetViewRatio( 1.0 ) on that new page. It seems to have only the one caller, the mask round-trip test. Keeping it as a helper hides the important part of that test: that it mirrors how ProjectManager saves and reads a page. I'll move those steps into the test under a short comment saying so. The Assert.True checks on Save and Read stay, so failures still surface at the same step.

Nothing outside this file needs to change. What the test pins down stays the same: after a save and read, MaskCount matches the number of inserted masks, and each mask comes back as the loop compares.